In the routine that draws the label's border box, the local variable holding the box's top Y coordinate is named `marginWidth`. The name suggests a horizontal width, which misleads anyone reading the BOX command. Rename it so it says what it holds. The printed output must not change.

The box-drawing code builds a TSC "BOX" command from four coordinates and a line width. The left X is `WidthMargin` and the right X is `XPoint_1`. The bottom Y, `YPoint_1`, is the tag height converted to dots, minus one `DotConvertValue`, minus `blankMargin` converted to dots. The top Y is `publicUpperMargin * DotConvertValue`, but it is stored in a variable called `marginWidth`. That name reads as though it belongs with `WidthMargin` on the X axis. It is really the upper vertical position, so the command string is easy to misread as using two widths.

I'll rename the local to `upperPosition` and use the new name in the `sendcommand` concatenation. The value and the string format stay exactly the same. The variable is local to this block, so nothing outside it needs to change. I won't rename `WidthMargin` or `XPoint_1`, because they are probably used elsewhere in the file. A check should confirm that the BOX command text is byte-for-byte the same for a sample tag size.